When a dispenser module is listed in the configuration file but has no stored parameters, REP 4 does not report that module's own tip position from the configuration. REP 4 should show the configured tip position for every module, with or without parameters, so hosts see the right layout.

The method that builds the effective dispenser info copies the stored info into effectiveDispenserInfo through CopyDispenserInfo, but only inside a branch. It then sets the tip position by passing dispenserInfo.TipPosition to GetEffectiveTipPositionValue. For a module with no stored parameters, dispenserInfo is probably null or holds default values, so the tip position is taken from the wrong source. The rest of effectiveDispenserInfo is already built correctly at that point. The fix is to pass effectiveDispenserInfo.TipPosition instead. That object is populated on both paths, so one source serves stored and default modules alike. I prefer this to adding a separate null or default check around dispenserInfo, which would spread the fallback logic across two places. How GetEffectiveTipPositionValue merges the configured value with its argument still needs a look.

The test writes a temporary configuration with a [DispenserModules] section containing "1 1 1" and "4 2 2" and builds a DeviceRunner from that file. It then runs REP 4 and checks that the second REP line reads "REP 4 4 0 0 0 0 0 0 0 2", meaning zeroed parameters and tip position 2. It also checks that the output still ends with "REP END 0".